The scripted playthrough has no check for what happens after a won run unlocks a weapon. The hub should open with the unlock popup. While the popup is up, clicks on the board must not move the hero. OK must close it and hand play back to the hero, and the weapon altar must then offer the unlocked weapon so it can be picked. None of this is covered today, so a broken popup or a missing offer would go unnoticed. I want a step after the victory run that plays this through, plus a check that a run which unlocked nothing shows no popup.

Today `HubWeapon` does everything in one body. It waits for a `PowerReward` to appear, walks to `CombatRoom.AltarTile`, and waits until `powerSelect` is the top input layer and `powerCards[0]` is interactible. It then logs the offer, compares the offer with `firstOffer`, and clicks the first card. For the new scenario I need the same altar opening, but then a pick of a particular card: the one whose `weaponType` equals `SaveData.lastRunUnlockedWeapon`. Copying the walk and the wait would duplicate them. So I am splitting the function into `OpenAltar`, which waits for the pickup, steps on it, waits for the menu and logs the weapons, and `PickWeapon(card)`, which points, clicks and checks the result. `HubWeapon` keeps its `firstOffer` comparison between the two calls, so its behaviour stays as it is.

Splitting it exposes a weakness in the menu wait. It only waits for card 0 to become interactible. That was fine while card 0 was always the one clicked. Now the unlocked weapon may sit in any slot, and clicking a card that is still animating in could be ignored. I am changing the wait to require that every card is interactible, or else inactive in the hierarchy. Slots the altar leaves empty when it offers fewer weapons should not block the wait forever.

The new `HubUnlockedWeapon` first waits for `unlockPopup.uiPanel.state` to be Open and logs the title, weapon name and prompt. It also logs `lastRunUnlockedWeapon` and the top input layer, which shows who owns input. To test that the popup really holds the input, I click the tile to the right of the hero, step the engine 30 frames, and check that the hero is still on its original tile and the popup is still open. The right-hand tile is probably walkable in the hub, but I should confirm that. If it is not walkable, the check would pass for the wrong reason. Then I click the popup's `firstSelected` button as OK and wait for Closed and for the hero's turn. Only after that do I open the altar.

For the card lookup I only consider active cards, and I use `FirstOrDefault`, so a missing offer becomes a failed check rather than an exception. The return has to guard against a null card before `PickWeapon`. Since `&` binds tighter than `&&`, the short-circuit on `card != null` keeps `PickWeapon(card)` from running on null.

Other code has to change with this. The scenario list gets the new step between the run to its end and the Calamity choice. The hub that the test rig builds has to call `Managers.L.ShowWeaponUnlockPopup` on level start. Otherwise nothing opens the popup in this harness. Some weapon also has to actually unlock on a win. I am giving the Crossbow a `LifetimeQuest` on `FINISHED_WORLD_2` with a target of 1, which only a won run reaches. `RunToItsEnd` should log the victory and `run.unlockedWeapon` while the ending cutscene loads.

The negative case matters just as much. The hub-start check after a lost run should log `lastRunUnlockedWeapon` and assert that the popup is Closed, so a popup that appears on every hub load fails. The positive test pins down four things: the popup opens, it blocks board input, OK closes it and returns the turn, and the altar offers the unlocked weapon, which then becomes the run's weapon at level 1.